The core test class is supposed to cover saving and loading of player data, but it also exercises the store's coin-pack purchase flow. That pulls billing code into the core suite and ties its results to store behaviour. The core tests should depend only on core persistence, with no purchase scenario in them.

Right now the class imports StoreBilling and holds a test, PaidPackAddsItsCoinsAndSaysSo. It registers a prefab for the IAP result popup through EngineHost and builds a StoreMenuEventListner. It presses two coin packages and checks totalCoins and the result label text for both a failed and a successful purchase. To get the successful case it flips the static Billing.testPays flag on and then off again. If the purchase call in between throws, nothing resets the flag, so it can leak into later tests. The prefab registration is also global state that outlives the test. None of this concerns the prefs round-trip the rest of the class checks.

I'm dropping that test and the StoreBilling using directive together, so the file no longer references the billing namespace. I'm leaving the save/load test that ends by asserting totalCoins, unlockLevelsArrays and modesUnlockArray untouched. I'm not changing any store or billing code. Whether purchase behaviour needs coverage in its own suite is a separate question, and it still needs a look. After this the class should compile and pass without the store code.